The "Servir pedidos por producto" screen only reports what other branches have ordered from this one, what is still pending per article, and the stock on hand. Nothing can actually be served from it. Users want to enter, per article, how much to serve, starting from a sensible default, and save. Saving should ship the goods to each requesting branch and record the served quantities on the orders, so that the pending list shrinks.

Today ServirPedidosPorProducto is a read-only ConsultaSimple. It projects the facade's pending-per-article tuples into an anonymous type with code, article, pending and stock. That gives the grid nothing editable and the row no article identity, so there is nothing to act on. The facade now returns the SKUEmpresa id as the first tuple item, followed by code, article, pending and stock. I can't keep the old Item1..Item4 mapping; everything shifts by one.

My plan is a named FilaServir class with settable properties, so the grid can bind an editable "A servir" column and I can read the rows back on save. I default AServir to the smaller of pending and stock, floored at zero, so negative stock never proposes a negative amount. The test uses the same formula, so the screen's default should match it. I'm passing true to the ConsultaSimple base, which probably turns on editing and saving; I still need to check that. Guardar casts the rows back and hands (EntityID<SKUEmpresa>, AServir) pairs to BranchFacade.ServirPedidos. That means casting Facade to BranchFacade, which is acceptable only because this screen runs in a branch. The facade spreads quantities oldest order first, rejects amounts above what is still pending, and sets each order to RECIBIDO or RECIBIDO_PARCIAL. Zero rows are skipped there, so I don't filter them here. A test should pin the default proposal, the remito contents, stock movement, the served quantities, and the over-serving exception.